The two headings at the top of the form are read-only TextBox controls, yet the code names them as if they were labels: the two locals are `titleLabel` and `subtitleLabel`, and inside `CrearTitulo` the control being built is called `label`. The names are also in English, while the rest of the file names things in Spanish (`filtroPanel`, `cicloLabel`, `comboBoxCiclo`). This misleads anyone reading or editing the form and invites mistakes like treating them as Label controls. Please rename these variables so they match their real control type and the file's Spanish naming. Behaviour and appearance must not change.

The form builds its two heading lines by calling `CrearTitulo` twice, with a different string for the `listas` and non-`listas` modes and a vertical position of 12 or 44. The results go into locals named `titleLabel` and `subtitleLabel`, which are later passed to `Controls.Add` next to `filtroPanel`. Inside `CrearTitulo`, a `TextBox` is created and configured: read-only, no border, arrow cursor, not a tab stop, centered bold Arial text, and an `Enter` handler `titulo_Enter`. That object is held in a local called `label`. So the code uses TextBoxes made to look like labels while calling them labels. That mismatch is the whole problem. The English names also clash with the Spanish naming around them, including the method's own name and the handler name.

The fix is a pure rename. In the form setup I'll use `tituloTextBox` and `subtituloTextBox`. That follows the pattern of the nearby `comboBoxCiclo` and `filtroPanel` names, which include the control kind, and it states the type plainly. Inside `CrearTitulo` the local becomes `titulo`, which matches the method name and `titulo_Enter`. A bare `titulo` is enough there, since the method signature already says it returns a `TextBox`. I considered switching to real `Label` controls, which the old names seem to suggest. I'm not doing that. The TextBox form is probably deliberate, perhaps so the text can be selected or so it behaves in a specific way on focus through `titulo_Enter`. Changing the control type would alter behaviour, and this task is only about naming.

All uses are local to this file: the two declarations, their two `Controls.Add` calls, and the body of `CrearTitulo`. None of them is a field or a designer-generated member, so nothing else should refer to them. Even so, I'll search the project for the old names to make sure no other partial class or designer file uses `titleLabel` or `subtitleLabel`. The order of the `Controls.Add` calls stays as it is, because it affects z-order. Every property assignment and the `Enter` subscription stay identical.

There is no logic to test. What counts is that the project still compiles, and that in both the `listas` and non-`listas` modes the form shows the same two headings, with the same text, position, size, colours and read-only, non-tabbable behaviour as before.